When sensor states for a load port are updated after a restart, the values saved earlier for the other load ports get lost, because the in-memory list starts out empty and the next save overwrites them. Updating one load port's sensors should keep the persisted entries for every other load port.

SetSensors removes any existing entry for loadPortIdentifier from sensorsByLoadPort and then adds the new tuple. The comment explains that removing first keeps at most one entry per load port. After a restart, though, sensorsByLoadPort is empty until something fills it. So the first update works on an empty list, and when it is written back under PersistenceKey, probably later in this method, the entries saved for other load ports are lost. The fix is to load the stored list from persistentStorage.Value when the in-memory list is empty, and only then do the remove and add.

I'm doing this lazily inside SetSensors and not at construction, which keeps startup away from storage. An empty list also happens when nothing was ever saved. I still need to check what Load returns for a missing key. If it returns null, the RemoveAll call would fail. A test should persist two load ports, create a fresh instance, update one port, and confirm the other port's values are still there.